Notes sent through the national NFS-e API (the "AN" option) carry the wrong data in the DPS. The DPS Id always uses a fixed series of 1, even when the note has a different series. When a note has more than one service row, vServ holds only the last row's value instead of the note's total. Both the series and the total must reflect the actual note, so that the DPS matches the invoice being issued.

The builder sets SerieNFSe from the series but then hard-codes "1".PadLeft(5, '0') into idDPS, so every DPS claims series 00001. For values, it loops over the service rows of switched and writes cServ and valores on each pass. vServ comes from the current row's Total, so with several rows only the last amount survives. The fix is to use serie in the Id and to sum Total over all rows of switched for vServ. Keeping the last row's code and description is still a limitation, but a single vServ has to carry the whole amount. Splitting into multiple DPS is out of scope. The comment above the loop needs updating to say vServ is the sum.

Nearby there are two other fixes. compactaGZIP encodes with ASCII and writes texto.Length bytes, which breaks on accented text. It should use UTF8 and data.Length. Also, the failure branch of the certificate handling sets Sucesso = false but falls through, so it should return ir there. The signing comment should state that a nonzero return gives the signing error.

For the test, I'll turn the existing national transmit/cancel test into a theory. The default case stays series "1". A second case changes note 801 to series '2', sets the existing item to 1000, and inserts a second row with code 1003 and value 500. Both cases must still yield <vServ>1500.00</vServ>. That pins the sum, and the DPS Id must end with the padded series followed by the link padded to 15 digits. The returned series field must match too.